The version information dialog has nothing to show: its view model offers only a close command. It should display the product name, version, copyright and company name, so users can see which build they are running and who publishes it.

At present VersionInformationViewModel takes an IInformationDialogService and exposes only CloseCommand, which dismisses the dialog. It holds no version or product data, so the view cannot bind to anything. I want four read-only string properties: Version, Copyright, ProductName and CompanyName. I fill them once in the constructor from IApplicationInformationService. The values do not change while the dialog is open, so getter-only properties with no change notification are enough.

I resolve the service through Mvx.Resolve inside the constructor rather than adding a constructor parameter. That keeps the existing signature, so code that builds the view model with only the dialog service keeps working. The cost is that a test must register IApplicationInformationService with Mvx, or construction throws. The dialog's view needs bindings to the new properties. A test should check that each property returns what the registered service reports.